New jobs default to the SendToUpload upload type, but they should default to online upload. The invalid job built when an assessment fails to load also has to take its error text from the project's Properties.Resources, where the ErrorLoadingAssessment resource now lives.

JobItem starts m_uploadType at AssessmentUploadType.SendToUpload, so every job that never has its upload type set explicitly falls back to send-to-upload. The wanted default is OnlineUpload, and the simplest place to express that is the field initializer. Setting it in each creation path would scatter the default. Code paths that set the upload type explicitly should be unaffected. Callers that relied on the old implicit default probably need a look. The static createInvalidJob fills AssessmentNumber from Resources.ErrorLoadingAssessment. That reference has to become Properties.Resources so it resolves against the project's generated resources class.

In the related report code, the repair-method comparisons now use RepairMethodEnum.Renew_E instead of Replace. I should check that nothing else in this file still uses the old name. A test should confirm that a freshly constructed JobItem reports OnlineUpload. It should also confirm that createInvalidJob still yields a local job with no work provider and a failed load, and that its AssessmentNumber is the ErrorLoadingAssessment text.